The test harness's Run helper feeds commands to the front host immediately. The plug-in's timers tick once at start-up (setup report, first flush) and may deliberately skip a press made during that tick. That makes tests flaky. Tests should start the cashier only after that first tick, the way a real till does.

Run joins the given commands with newlines and passes them straight to FrontHost.Run as a StringReader. The first command (usually an order or a button press) can land while the plug-in's start-up timer tick is still running, for example the setup report or the first flush. The plug-in is allowed to skip a press at that moment on purpose, so the result depends on timing rather than on the test. I don't want to change the plug-in to queue those presses. The skip is intended behaviour. The harness should behave like a real cashier who begins only after start-up settles.

The simplest fix is to put a "wait 1" ahead of every script in Run and to say so in the doc comment. The test that builds its own Script for FrontHost.Run bypasses Run, so it needs the same leading "wait 1". I'll probably search for any other direct callers too. Tests should confirm that a first button press right after start is honoured every time.